The property on Analysis that holds the saved graph layout is misspelled as GrapViewInfo. Every caller has to repeat the typo: the .gly reader, the graph view, the tree controller and the tests. It makes the code harder to search and easy to mistype. Rename it to GraphViewInfo across the project, without changing how files are read or how views are restored.

This reader rebuilds an analysis from XML elements. On "graphViewInfo" it builds a GraphViewInfo from the height and width attributes and assigns it to context.CurrAnalysis.GrapViewInfo. Later "bpcticGraph" and "msGraph" elements hang off that same property, the first through BpcticGraph and the second through AddMsGraph. The misspelled name comes from the property on Analysis itself. Since a property declares the name that callers use, I rename it at the declaration. That has to be done together with every consumer. Keeping the old name as an alias would keep the typo in sight, so I don't. The XML element and attribute names, such as "graphViewInfo", stay untouched, so existing .gly files still parse the same way.

Other places need the same rename: the graph view's SelectMSQuery, PeakSearchResults and SelectedSelectMSPeakIndex handling, the controller that restores and captures view info, and the round-trip tests that set BpcticGraph before Write. The controller helper CreateCurrentGrapViewInfo carries the same typo. It is only an internal method name, though, so for now I leave it alone and keep this change to the property. Because this is a compile-time rename, the build itself catches any use I miss. The existing save/load round-trip tests should still pass once they get the same rename, and they show that the view info survives writing and reading.